The download code in the launcher repeats the same magic numbers in several places. The retry limit of 5 is written into both the full-archive loop and the per-file loop, once more in each retry filter, and again in each "Повторная попытка N из 5" status message. The parallelism values 4 and 3 appear in the HTTP client setup and in the parallelism heuristic. Anyone who tunes these limits has to find and change every copy, and a missed copy would leave the retry filter, the loop bound and the user-facing message out of step. Each of these limits should be defined in one named place, with no change in behaviour.

Right now the full-archive download and the per-file download each run a loop from attempt 1 up to and including 5. Each has an exception filter that retries only when the error is retryable, attempt is less than 5, and cancellation has not been requested. Each also writes a status string that interpolates a literal 5 as the total number of attempts. For the game files, the streaming HttpClient is created with a connection limit of 4. DetermineDownloadParallelism returns 1 on later passes, 4 when there are at least 200 files, 3 when there are at least 40, and 2 otherwise.

Nothing is broken today. The problem is that the same numbers are written independently in several places. If someone raises the attempt count in a loop bound but misses the filter, the last iteration can never retry, or the message says "из 5" while more attempts actually run. The client's connection limit of 4 and the top parallelism value of 4 are coupled in meaning: if the heuristic asks for more workers than the client allows connections, the extra workers would probably just queue. Writing that 4 twice hides the link.

I want named constants, likely class-level: DownloadAttemptLimit for the retry count, GameFileDownloadMaxParallelism for the top tier, and GameFileDownloadParallelism for the middle tier. The client is created from the max constant, so the connection limit and the highest worker count come from the same value. I leave the fallback 2 and the pass-based 1 as literals. They are plain floor values and naming them adds little. The constants need to be declared in the class, and I still need to check that nothing else in the file uses these numbers for the same purpose.

One alternative is a single settings object or configuration value. That would add runtime configurability nobody asked for. Constants keep the change mechanical and behaviour-preserving. Both loops must use the same constant in the loop bound, the `<` check in the filter and the message, so that the final attempt still falls through and rethrows instead of being swallowed. The message keeps showing attempt + 1 over the limit.

Tests should confirm that behaviour is identical. With a constant retryable failure, exactly DownloadAttemptLimit attempts are made and the last exception propagates. The retry status text shows the limit as its denominator. DetermineDownloadParallelism returns the max constant at 200 files, the middle constant at 40 and 199, 2 below 40, and 1 for any pass after the first. The related edits elsewhere, naming the single-instance wait timeout and the window corner radius, follow the same cleanup pattern and are independent of this one.